The scene setup keeps its own private, static name-to-prefab table next to the prefabs it registers with the engine host. The scripts wired up there therefore hold whatever object went into that table, not necessarily what the engine itself would hand out by name. That duplicate state can drift from the engine's view and must be remembered on every reset. Scene and prefab wiring should get prefabs by name the same way game code does at runtime, from the engine's own registry, with no second copy to keep in sync.

Today every prefab built in BuildPrefabs goes through the Prefab(GameObject) helper. It stores the object in a static Dictionary<string, GameObject> under go.name and then returns EngineHost.RegisterPrefab(go). Everything that needs a prefab reference later reads from that dictionary. That covers the Wall entry in PlayerBuilding.buildings, the dead body and blood effect on PlayerController, the decal on each Impact, the muzzle flash and bullet on each weapon, the NetworkMaster's player prefab, and the slot and item templates on Inventory. The reset path has to call prefabs.Clear() before rebuilding.

The dictionary stores the argument go, but the helper returns whatever RegisterPrefab returns. If the engine registers a copy or a wrapped object, the scripts get wired to something other than what the engine knows as that prefab. Even if the two are the same object today, there are still two registries keyed by name, and nothing ties them together. Game code that loads a prefab by name at runtime probably goes through Resources.Load, so the setup code should resolve names the same way. Then a test sees exactly what the game sees.

I'll drop the dictionary and its Clear call, and add a string overload of Prefab that returns Resources.Load<GameObject>(name). The existing GameObject overload becomes a plain pass-through to RegisterPrefab. Every dictionary lookup turns into Prefab("Name"), so call sites read almost the same. I considered keeping the dictionary and storing the value RegisterPrefab returns. That would fix the mismatch, but it keeps the second registry and the reset bookkeeping, which is the thing I want gone. I still need to check that RegisterPrefab makes the object findable through Resources.Load by its name. That is the assumption the whole approach rests on.

There is one behavioural difference. A missing key in the dictionary threw KeyNotFoundException straight away. Resources.Load returns null for an unknown name, so a typo or a prefab that was never registered now shows up later as a null field, for example a null bullet or a null entry in buildings. Ordering inside BuildPrefabs still matters the same way as before. The player prefab is built there and pulls in Wall, DeadBody, Blood, Decal, MuzzleFlash and Bullet, so those must be registered before the player is assembled. The scene builders run later, through RegisterScene, so by the time BuildGame and BuildInventory look up Player and the inventory templates, everything should be registered. I'll also check that the using for System.Collections.Generic is no longer needed. Nothing else in the file seems to use it, so it can go.

Since Scenes no longer owns this state, the reset only rebuilds through EngineHost.Build. Whether EngineHost clears its prefab registry between runs needs a look, because stale prefabs from a previous run would now be what Resources.Load finds. Tests that reached into Scenes to inspect objects may also be affected. The inventory tests, for instance, move from Scenes.Find(...).gameObject.activeSelf to a Game.Shown check, which fits the idea of asserting through the game's view rather than the setup's internals.

For tests, I want to pin down that each wired field matches what Resources.Load returns for the same name. The player prefab should hold the same Wall that loading "Wall" gives, and NetworkMaster.playerPrefab should be the loaded "Player". None of the wired references should be null after the game scene opens. A test that resets and rebuilds twice in a row should also pass, to show no stale prefab survives a reset.